The establishment coordinator and the code around it describe the first-run and machine-trust ceremony in words that no longer match what the values mean. "ProceedToCeremony" marks the point where serving is complete. "Recover" means continue adoption, not recovery. A refusal labelled "out of turn" also covers requests that could not be parsed. Worse, a host that reports it is starting seems to reach the coordinator as "not observed" instead of "starting". I want one consistent, honest vocabulary for ceremony acts, serving findings, liveness, dispositions and request outcomes, and I want a starting host to be recognised as starting.

The coordinator first asks `FirstRunCeremony.MachineTrustNextAct` what machine trust needs. It switches on the answer, and every arm returns except `ProceedToCeremony`. Then it switches on `FirstRunCeremony.NextAct` and maps each `FirstRunAct` to an `EstablishmentAct` with an explanation. `ServingLivenessOf` turns a `ServingObservation` into `HostServingLiveness`. Serving, Starting and Refused map straight across, and anything else, including a null observation, becomes `NotObserved`.

Several names say something other than what the code does with them. `FirstRunAct.Recover` is handled as continuing Object 8 adoption, and the comment above that arm has to explain this. `ContinueAttempt` already leads to `EstablishmentAct.CompleteTransitionInFlight`. `ReportImpediment` really means durable state needs recovery. `ProceedToCeremony` is the point at which serving is settled.

There is also a real mismatch in the serving view. For `HostServingState.Starting` it emits `ServingObservationFinding.NotServing`, but `ServingLivenessOf` only matches `ServingObservationFinding.Starting`. A starting host therefore falls into the default arm and is probably judged unobserved. The coordinator would then say the host "may be started" when it should wait, and I need to confirm that path in `MachineTrustNextAct`. On the pipe side, `Refusal` stamps every failure `RefusedOutOfTurn`, even parse failures, which its own summary admits.

I am renaming throughout rather than patching the one broken arm or adding alias values. Aliases would leave two names for the same meaning, and the "starting" bug is itself an example of that drift. The new names are:
- `MachineTrustCeremonyAct`: `Admit`, `AwaitServing`, `RefuseServing`, `ServingComplete`.
- `FirstRunAct`: `ObserveInstallationState`, `RequiresRecovery`, `CompleteTransitionInFlight`, `EstablishBinding`, `ContinueR8Adoption`.
- `TransitionDispositionKind`: `Forward` becomes `Permitted`.
- `HostServingLiveness`: the fallback becomes `NotServing`.
- `ServingObservationFinding`: the view emits `Starting` for a starting host and `Unobservable` when nothing could be read.
- `EstablishmentRequestOutcome`: `RefusedOutOfTurn` becomes `Refused`.

The comments in the coordinator move with the names, so that each still names the one arm that falls through and the single kind that is not turned into a report.

The default arm of `ServingLivenessOf` must stay conservative. Null serving, `Unobservable`, or any future unlisted finding must still land on a non-serving liveness and never on `Serving`. The re-judging in the `EstablishBinding` arm is unchanged apart from the name: only `Permitted` goes through, and everything else becomes `ReportRecoveryDisposition`. The explanation strings stay as they are.

The enum definitions, `FirstRunCeremony`, the serving view and the pipe server all change together. Tests and any clients that match on these values need a look too. If `EstablishmentRequestOutcome` is serialised by name, renaming it changes what a pipe client receives, so I need to check whether anything reads that string.

Tests should pin down four things. First, each `MachineTrustCeremonyAct` and `FirstRunAct` value maps to its expected `EstablishmentAct`. Second, a `Starting` report from the host ends up as `HostServingLiveness.Starting` and therefore as `AwaitHostServing`. Third, null or unrecognised serving reports never yield `Serving`. Fourth, a malformed pipe request comes back as `Refused` with the Unknown disposition.